The handler-invocation code in the Cooker namespace uses unclear or inconsistent names. There is a shouting `ERROR` local in one place, and cryptic `c` and `es` in another. Misspellings such as `ArgmentCheck` and `quateRegex` also appear. The names should be consistent and readable across files without changing behaviour, so the duplicated error-collection pattern is easy to follow and maintain.

In this lambda, a `RiceManager` is built over `virtualMachine` and the handler is invoked. Any exception is turned into messages by `Utility.MakeErrorMessage` and held in a local called `ERROR`. In `finally`, those messages are appended to `currentErrorMessages` when the local isn't null, and the error path follows if the count is above zero. The all-caps name reads like a constant and hides its role. I'll rename it `exceptionMessages`. The sibling handler code does the same thing with `c` and `es`, and I'm renaming those to `currentErrorMessages` and `exceptionMessages` so both copies read the same.

This is purely a rename. I'm not restructuring the try/catch/finally or merging the two copies into a shared helper, because that would change more than a naming pass should. Alongside it, `Utility.ArgmentCheck` becomes `ArgumentCheck`, so its definition and every caller have to change together. Other call sites may exist, and a build will confirm none remain. `quateRegex` becomes `quoteRegex`. There is no behavioural change to test. A successful compile and the existing handler tests passing is enough.